The workflow control client wrappers still reach the event callback registry through a namespace-local path, VallaRel.ServiceModel.Activities.ClrEventCallbacks. Other wrappers reach it through VallaRel.Common. The comments describe the registry as a single shared one that routes events back to the right host object. As long as wrappers name it in different places, the build breaks wherever the old path is gone, and callbacks may end up split across registries. Every wrapper, including the updateable control client, should use the one registry at the library's root namespace, and the wrapper's pointer return type should follow the same move.

Right now the updateable control client wrapper forwards every Add_ and Remove_ call to VallaRel.ServiceModel.Activities.ClrEventCallbacks.Instance. The event name string, the wrapped _WorkflowUpdateableControlClient and either a function pointer or a delegate go with each call. The Add forms also pass the DelphiObject. There are six events, AbandonCompleted, CancelCompleted, RunCompleted, SuspendCompleted, UnsuspendCompleted and TerminateCompleted, plus UpdateCompleted. Each has four entry points, so 28 call sites in all. They all point at that namespace-qualified registry.

The trouble is the path itself. The shared registry is being consolidated under the VallaRel root namespace. The sibling WorkflowControlClient wrapper is moving from the same ServiceModel.Activities path. WorkflowServiceHost and the Windows Forms PageSetupDialog wrapper are moving from VallaRel.Common.ClrEventCallbacks. The comments in this file say the Self reference is stored so "the shared callback registry" can route events back. That only holds if every wrapper registers into the same instance. A namespace-local name either stops resolving once the consolidation lands, or it points at a separate registry that the dispatcher never consults. Either way, AbandonCompleted and the other events would fail to reach the Delphi host.

I will rewrite each call to VallaRel.ClrEventCallbacks.Instance and change nothing else. The argument lists, the event name strings and the DispId attributes stay as they are. I considered adding a using directive or a type alias so the old short name keeps working. But these files spell out fully qualified names throughout, and an alias would hide which registry is really meant. That is exactly the ambiguity that let the paths drift apart. A literal path at each call site is easy to grep, and it matches how the other wrappers are being rewritten.

AsPointer needs care. Its return type moves from System.IntPtr to VallaRel.IntPtr, in step with the other root-level types, while the body still returns VallaRel.Common.ClrUtils.AsPointer(...). I still need to confirm three things. First, that VallaRel.IntPtr exists. Second, that whatever ClrUtils.AsPointer returns converts to it. Third, that COM callers using DispId 108 still see a pointer-sized value. The returns doc comment still says System.IntPtr, so I should check whether that text should change too. ClrUtils itself stays under VallaRel.Common here, so I am not moving it.

Beyond this file, the WorkflowControlClient wrapper, WorkflowServiceHost and the Windows Forms dialogs need the same rewrite, and so do their ClrObject and IClrObject references. Any other wrapper that still names VallaRel.Common.ClrEventCallbacks or a namespace-local copy has to be found by search. The project should compile with no remaining reference to the old paths. If a namespace-local ClrEventCallbacks class really exists somewhere, it probably has to go so nothing registers into it by accident.

A test should register a function pointer and a delegate for one of these events through the updateable control client. It should then check that the entry lands in the root registry's instance, keyed by the exact name string and the wrapped client. It should confirm that the matching Remove call clears the entry and that removing a pointer that was never registered does nothing. A second case should register through this wrapper and through WorkflowServiceHost and confirm that both go into the same instance. AsPointer deserves its own test: it should return a non-null value for a live client, and that value should round-trip back to the same object.